Calling a preset can crash the controller when a target camera has no entry yet in the camera information table, for example one that was just added or has not reported its state. This happens on both the speed-based and the time-based preset call paths. A camera with no information should be treated as if its preset freeze state were "run" instead of throwing, so the preset call still goes out.

Both preset-call branches compute a freeze state for each protocol. When exactly one camera in the selected group has `DoesControl` set, they index `CameraInformationTable[p.MacAddress]` and check the result against null. If the table is a dictionary-like collection, which seems likely, a MAC address that is missing makes the indexer throw before the null check is reached. So the null guard only covers entries that exist with a null value, not entries that are absent. This probably shows up for cameras whose information has not arrived yet. Indexing twice also does the lookup twice.

I'll replace the indexer with `TryGetValue`, bind the result to a local, and keep the null check in the same condition. A missing key or a null value then falls back to `PresetFreezeStatus.Run`, the same fallback used today. Catching the exception would be clumsier, and checking `ContainsKey` first would still mean two lookups. The multi-camera case stays as it is and always returns Run. The fix has to go into both the speed and the time lambdas. Each lambda gets its own `cameraInformation` variable, so the names do not clash. I should confirm the table type actually exposes `TryGetValue`. A test should cover a single controlled camera with no table entry on each path and expect a Run freeze state with no exception. It should also check that an existing entry still passes through its own freeze state.